The key-binding fields (AppOn, RadioNext, PosSave and the rest) are declared inside the key-handling code, apart from where the settings are probably loaded. I want each binding declared once, in one place, so adding or renaming a binding doesn't mean editing scattered declarations.

Right now the "Key Settings" region declares eleven Keys fields: AppOn, AppOff, RadioOn, RadioNext, RadioPrevious, RadioOff, SelectStop, PosSelect, PosSave, KeyListKey and EnableSetKeys. AppOn_KeyDown then compares e.Key against each one. The handler only reads these fields. Whatever fills them from the settings probably lives elsewhere, so the declarations sit away from the code that owns them. I'll take them out of this region and declare them next to the settings loading. Because the handler keeps using the same names, the class is probably partial, and the other half has to declare all eleven with the same names and type or this won't compile. I still need to check that nothing is dropped or declared twice. While I'm in the handler signature, I'll switch Object to the object keyword to match C# style. It means the same type.

A test should check that each binding still fires its action after the move. The doc comment warns that two settings bound to the same key can both match where the chain isn't exclusive. That behaviour should stay exactly as it is.